Asking the POP3 client for a message the server does not have never fails cleanly. The client ignores the server's -ERR reply and keeps reading, so it hangs or breaks. It should fail at once with a clear error, and the session should stay usable afterwards.

Today `GetMessage` reads lines until one starts with "+OK MESS" and skips everything else as noise. A -ERR reply such as "-ERR no such message" is treated as noise too. The loop then waits for a message that never comes. If the stream ends, `ReadLine` returns Nothing and `.Length` fails. I'll let the loop stop on a line starting with "-ERR". In VB, AndAlso binds tighter than OrElse, so the new test sits beside the length check and is not guarded by it, which is what I want. I still need to check that the code after the loop turns a -ERR line into an exception whose message is "Invalid Message Format". That is the message the test will expect.

Making the reply handling strict exposes a second problem. `connect` never reads the server greeting. The real greeting would be taken as the answer to USER, and every later reply would be off by one. So `connect` should read the greeting first and return -1 when it starts with -ERR. If the greeting line is missing, the exception goes to the existing catch. The fake peer has to send a greeting and answer RETR for anything above 2 with -ERR. The test should check that GetMessage(3) throws with that message, that RETR 3 appears in the command log, and that DELE 1 and QUIT still get their correct replies.